The program leaks GDI objects. The custom range bar control makes a new Pen for almost every column it paints, and it creates brushes, and it allocates color dialogs in its mouse handlers. None of these are ever released. The same pattern shows up in other controls and forms across the application. Over a long session with frequent repaints, the process's GDI handle count keeps growing until drawing fails or the application becomes unstable. Every pen, brush, font and dialog these code paths create should be released once it is no longer needed, and drawing should look exactly as it does today.

In the OnPaint of this range control, a single Pen variable p is reassigned again and again. In the two gradient regions a new Pen is created for every column. In the solid regions the pen is created only at the first column of the region, and columns left of cw/16 use the LowBadColor pen made before the loop. After the loop p is overwritten again with a SystemColors.ControlText pen. A brush b is used for the labels. Every earlier Pen becomes garbage and waits for the finalizer, which is why handles pile up during repeated paints. The mouse handlers also create ColorDialogs, cd and cold, and never dispose them.

I'll keep the existing reassignment structure and dispose the old pen right before each reassignment, at the first column of each solid region, on every gradient column, and before the ControlText pen. At the end of OnPaint I'll dispose p and b. Each dialog gets disposed after its ShowDialog result has been handled. Wrapping everything in using blocks would be tidier, but p is deliberately carried across loop iterations, so it can't be a using-scoped variable without restructuring the loop. Explicit Dispose calls match how the code already works. One edge case is that the initial LowBadColor pen must stay alive for the columns below cw/16. It is only replaced once i reaches cw/16, where the gradient branch disposes it. Another is a Dispose added inside the `if` block. If it were placed outside, it would free a pen still in use for the rest of that solid region. The updated comment should say the old pen is released at the region's first column.

The same fix is needed elsewhere: the plot form's fonts, brushes and pens, the MEA panel's fill brushes, fonts and border pen, and the folder browser dialog in settings. A test should repaint the control many times and check that the GDI object count stays flat. It should also check that the rendered pixels match what was drawn before.